The sound and other settings are supposed to persist across app starts for a device, but the test rig cannot show that. Its hosts share player-pref storage with everything else, so state leaks between rigs and tests. Each rig needs its own isolated pref storage that survives a host quitting and restarting with the same device id. It should then be cleaned up when the rig is disposed. This lets tests check that settings are kept across starts.

Right now Rig.Start is static and only sets LANG and HOST_SPEED, plus any extra env passed in. Every host process therefore writes player prefs to wherever the engine defaults to. That is probably shared across test runs and parallel rigs, so a test that quits a host and starts it again with "dev-1" cannot rely on clean storage that is still its own. I'll give each Rig a temp subdirectory created at construction and pass it to every child process as PLAYER_PREFS_DIR. Start has to become an instance method to see that field. Setting it before the caller's env loop means a test can still override it. Creating the directory per rig rather than per host is deliberate, because a restarted host must find the prefs its earlier run saved.

Dispose then deletes the directory. Kill alone doesn't wait, so a dying process could still hold or write files while Delete runs. I'll add WaitForExit after Kill. In the program entry, SetDeviceId now comes before the first PlayerPrefs write, probably because prefs are keyed by device. The sound test should toggle a switch, quit, restart the same device, and assert the setting stuck.